Automatic lunch reports ignore the recipient's rights. When an automatic report is set to check its recipients' permissions, the Usage and Order lunch reports still list every user who has a meal selection. A department head who may only view reports for their own department therefore receives lunch data for people in other departments. Other automatic report types already respect this setting. Lunch reports should do the same: with permission checking on, each recipient's report should contain only users from the departments whose reports that recipient may view.

In the service that builds automatic reports, the lunch branch handles both the Usage and the Order report types. Each one collects the location and its intervals into a `locationIntervals` dictionary and calls `reportADV.GenerateReport`. Both calls pass `0` and `null` as the fourth and fifth arguments. Going by the call shape, those two arguments are a user-filter mode and a list of user ids, so the lunch report runs unrestricted. The other settings from the request are passed through correctly: `DetailedView`, `Format`, `LunchStatus` or `ShowLunchSummary`, and `UsersFilter`. Only the user restriction is hard-coded away, so `CheckRecipientsPermissions` has no effect on lunch output.

The method already works with a `userIds` collection that is meant to carry the recipient-restricted user set. The fix is to hand that set to both lunch calls and switch the mode argument from `0` to `1`. As I read the generator's signature, `1` is the mode that makes it honour the list. I do not want to compute the allowed users a second time inside the lunch branch. Reusing `userIds` keeps lunch consistent with whatever rule the rest of the method applies to rights and recipients. I still need to confirm how `userIds` is filled when `CheckRecipientsPermissions` is false. If it is null or empty in that case, mode `1` might yield an empty report instead of "everyone". I should check what the lunch generator does with a null or empty list under that mode before relying on it.

Both lunch branches have to change together. The Usage and Order calls have different parameter tails, so I will edit each one separately and keep its trailing arguments exactly as they are. `UsersFilter` stays as a further filter on top of the rights-based restriction. Nothing outside this method should need to change, though the Order path has the same shape and deserves the same care.

The test should pin down the real user-visible behaviour by looking at the generated file, not internal state. It will set up two organisational units, Kitchen and Garage. Each gets one user with an on-place meal selection for today at a fixed place and interval. An administrator is given Reports/View rights on Kitchen only. The test then serialises a `ReportLunchFilters` for a Usage xlsx report at that place and interval into the report definition. It saves a daily `AutomaticReport` with `CheckRecipientsPermissions` on and that administrator as the sole recipient, with `LastGenerated` set two days back. It runs `AutomaticReportGenerator.GetDataAndGenerateReport` and opens the newest `LunchUserReport_*.xlsx` in the generated-reports directory. The test asserts that some cell mentions "Cook" and that no cell mentions "Driver".

I will take the newest file by write time, because other tests may leave reports in the same directory. The test needs new usings for the lunch repository, the lunch domain types, the TA data types and the domain mapper's object collection, which are used to save the `AdminRight`. Only the Usage path gets a test. The Order path takes the identical change, and a second test could follow if its output is easy to inspect.